The progress window used for host authorization and queue or account removal does not show properly headed columns, so a failed item's host, queue and reason are hard to read. Each column should get its own header, and the comments next to these calls should describe that.

Right now this code passes the literal "MsProgressColumns", split on ';', to StaticProgress.SetColumns. The comment beside the call says the literal has no ';', so the split yields a single column name. That was only true while the window took the string as a header. With the progress window now meant to treat the string as a key and split the looked-up text on ';' into several headers, that comment is wrong. The twin call on loadingdlg, in the other upgrade dialog, carries a differently worded comment making the same wrong claim.

I am keeping the call and the key as they are. Any fix for the headers probably belongs in the window's lookup, not at each caller. Here I only reword the comment, and I give both callers the same wording. The lookup itself still needs checking. The tests should pin the visible result: headers Host, Queue, Driver, Port, Result, Details, and a failed row with its reason, shown under OK.